ClientStateHelper.GetClientStateByOrdernumber never gives its database connection back. Under load it drains the pool until lookups hang or fail. It also crashes on a NULL state column where it should return null. Lookups should release their connections and treat NULL as no state.

Right now GetClientStateByOrdernumber passes ConnectionManager.GetDatahubConnection() straight into SqlHelper.ExecuteScalarMsSql and never disposes the connection. Each call probably holds a pooled connection until the finalizer runs. A NULL column also comes back as DBNull, so the string cast throws. The helper fix is to wrap the connection in a using and map DBNull to null. To prove the pool fix, a test has to make more lookups than the pool holds. That needs a Max Pool Size and a short Connect Timeout in the connection string, and the connection string is read once and cached in static state. So the test needs a fresh copy of the library.

TestSetup already loads a fresh copy in a collectible AssemblyLoadContext, but only inside CallInFreshLibrary, which invokes a parameterless static method. The lookup is an instance method with an argument, so that helper doesn't fit. Rather than add another special-purpose invoker, I'll pull the loading out into a public FreshLibrary that returns the Assembly, and have CallInFreshLibrary use it. The test can then create a ClientStateHelper from the fresh assembly under a small pool and loop past the pool size. It should also check that a NULL row returns null.